When a division is reparented, its hierarchical code is currently numbered with a bare integer, for example "001.2". The roots are numbered in three digits ("001.002") when they are added, so the two don't match. Codes should be three-digit segments everywhere, so that codes rebuilt on reading an XML file equal those in the file it was saved from.

The method ᜀ(cDept d, cDept parent) builds the new WOrder for d. It takes the parent's vOrder plus a dot as the head. It returns early if d already holds a code that sits one level directly under that head. Otherwise it counts the parent's other children that have a non-empty vOrder and appends n as a plain integer. That integer form is the cause of the mismatch. AddItemDept numbers the roots in three digits, and this method does not, so a nested division ends up as "001.2" instead of "001.002". It probably also sorts wrongly as a string once a parent has ten or more coded children.

The fix is to format n with "000" and update the method's comment to say so. The counting and the early return stay the same. I don't want to change how n is counted. Beyond 999 children the segment would simply grow longer, which is acceptable. A test should load the sample project back from XML and check the full tree of codes: "001" for the root, "001.001" and "001.002" for its divisions, and "001.001.001", "001.002.001" and "001.002.002" under those. This makes sure nested levels use the same padding as the roots.